Dialog buttons across the YA3 shutters and services use a mix of looks. The contact shutter's OK and Cancel use Normal, and other dialogs use Text, BasisText, OK, Raised, Standard, Button or AntiAliasWhiteGraphiteText. The contact list also only shows the selection instead of letting the user pick one contact. The dialogs should share one flat button style, and the contact list should allow selecting a single row, so the UI looks and behaves consistently.

In this contact shutter, the designer code sets okButton.Look and cancelButton.Look to ButtonLookStyle.Normal. The list setup sets listController.SelectionMode to SelectionMode.SelectionVisible while view updates are disabled, before RowData is assigned. Sibling dialogs each pick their own look. The dashboard shutter's buttons, for example, use Raised or Button, and its items list uses MultiExtended. I am switching every OK/Cancel-style button to ButtonLookStyle.Flat rather than choosing one of the existing looks, because Flat is the single shared target the other dialogs move to as well. For this list I am using SingleSelection, since the contact picker should commit one contact, while the dashboard list moves to MultiSelection.

Several things still need checking. SingleSelection and MultiSelection may not exist in the current ListViewControl.SelectionMode enum, and Flat may not exist in ButtonLookStyle, so that library probably changes in another file. The same goes for the new `using SyriFen.Text`: I should confirm that namespace exists and is referenced by this project. I also need to check whether the selection-changed handlers assume a visible-only mode. A test should pin down that both buttons report the Flat look after InitializeComponent. It should also check that the list accepts exactly one selected row, and that selecting a second row replaces the first.